Reading heat sink pipe properties for a heat sink returns the wrong rows. The default query filters on each property row's own key rather than on the heat sink it belongs to. Given an IHeatSink source, the read should return all pipe property rows for that heat sink.

ReadHeatSinkPipePropertyCommand(IHeatSink source) builds its SQL from selectSql plus the default whereSql. That clause matches [HeatSinkPipeProperty].[HeatSinkPipePropertyID] = @HeatSinkPipePropertyID. A heat sink source probably has no such value to bind, and even if it did, the filter would pick out one property row instead of the heat sink's children. The comment in the constructor even notes that the filter uses the row key rather than HeatSinkID. Many sibling read commands for child collections have the same fault, such as segment references, bill of materials entries and design heater sets. They are being moved to their parent key, so I am making the same fix here.

I am changing the default whereSql to [HeatSinkID] = @HeatSinkID, which binds from the heat sink source, and updating the constructor comment to match. I am keeping the separate _whereSegmentHeatSink filter on HeatSinkPipePropertyID. Other constructors may still need a single-row lookup, and I still need to check which of them use whereSql. A test should give a heat sink with several pipe properties and check that all of them come back, and that rows from other heat sinks do not.